Several launcher methods put a value into a local variable only to return it, or to store it once, on the next line. Examples are the Customer returned after account lookup, the app paths built by getAppPath and its legacy variant, and the joined server list saved under LAST_CONNECT_SERVER. This adds noise without meaning. The code should read directly, with behaviour unchanged.

At present the method that builds a Customer from the email and server address assigns it to `customer` and then returns it. `getAppPath` and the legacy path helper each combine the app directory and binary name into `appPath`, then return that. The settings writer joins the remembered servers into `lastServer`, then assigns it to `settingsTable[LAST_CONNECT_SERVER]`. None of these locals is used again, logged, or inspected, so each is a pointless step. I plan to return or assign the expression directly. This matches the same cleanup elsewhere in the launcher, such as the URL query parser returning `parseKeyValueMethodForm` directly and the hoster passing the service message straight to `statusMessageChanged`.

Evaluation order and side effects stay identical. `Path.Combine` and `String.Join` are each called once, in the same place, and `SetGlobalConfigValue` still runs after the table entry is set. I am deliberately keeping the separate `appDir` and `appBinName` locals, because they name meaningful inputs. There is no real edge case here. Existing tests for app path resolution and for persisting remembered servers should pass unchanged. They are worth running to confirm the joined, comma-separated value and the combined path are the same as before.